The sale tests each carry their own plumbing for driving the UI. There is a private file-dialog chooser, and they call helpers on SalesDesk for blurring a head field, selecting a list row and answering a modal picker. Other part tests, such as freight and project, are moving to shared modal-driving helpers and a common signed-in base, so the same gesture ends up coded several slightly different ways. I want the sale tests to use the shared helpers, so that each UI gesture is driven one way across all part tests and fixes land once.

Today this test class has its own ChooseFile. It starts a 50 ms Timer that looks for a visible Mono "System.Windows.Forms.CommonDialog+DialogForm". When it finds one, it uses reflection to get the owning FileDialog, writes the path into its private fileNameComboBox and presses openSaveButton. Meanwhile it raises ToolStrip.OnItemClicked under ModalDriver.Watch, and afterwards it asserts that the dialog was actually seen. The rest of the tests call SalesDesk.Leave, SalesDesk.SelectRow and SalesDesk.Dialog for focus-leave, row selection and answering the ItemSelect pick list.

The trouble is duplication. SalesDesk is being reduced to a thin shell. It signs in through ProgramSession.SignIn, gets its window from MainWindow(True), and opens menus through OpenFromMenu. The freight and project tests already call ModalDriver.Leave, ModalDriver.Clicking, ModalDriver.InModal and an inherited SelectRow. Keeping a second private copy of the Mono file-dialog reflection here means two places break whenever that dialog's internals or the timing change.

So I move these tests onto the shared pieces rather than keep SalesDesk as a facade. The import test becomes ModalDriver.PickFile(file, ModalDriver.Clicking(f.TS, "DaoRu")). Clicking gives back the click as an action, which PickFile runs while it watches for the dialog. That follows the InModal pattern the freight test already uses, instead of yet another helper that takes a toolbar and a button name. Focus-leave becomes ModalDriver.Leave(f, name) and the pick list becomes ModalDriver.RunModal(Of ItemSelect). SalesDesk.SelectRow(list, fid) becomes a bare SelectRow(list, fid). That means SelectRow has to be reachable unqualified, probably from the shared signed-in base class or a module, with an overload that takes an FID. That still needs a check, because the freight test calls it with a column name and a value instead.

The behaviour ChooseFile guaranteed has to survive the move. It asserted that the button exists in the toolstrip and that a dialog actually appeared ("no file dialog"), so a button that opens nothing fails loudly instead of passing silently. PickFile must keep both checks, and it must dispose its timer even when the click throws. It must also cope with the dialog coming up inside a modal editor that SalesDesk.Edit is already pumping. The nested timers must not step on each other, and Edit's own timer has to stay idle while work runs.

Other things move with this. SalesDesk loses Leave, SelectRow and Dialog, along with its own menu-walking and form tracking. ModalDriver gains PickFile, Clicking, Leave and RunModal, if they are not there already. WaitFor and the Stock and Cells helpers stay local here, since they are specific to these tests. The Edit comment now just says a stray message box fails the test. I won't promise here that the box text is still reported.

The tests themselves should keep pinning the same outcomes. The DaoRu import still yields the two lines, D001 1001 奶油蛋糕 917201 1 and D001 2001 面粉 917203 1. The transfer still refuses equal stores with "调出仓库和调入仓库不能相同", saves with "保存成功", and moves only the 5-unit difference on edit. The serial tests still block deleting a shipped number and delete the one still in stock. If these pass unchanged, the shared helpers drive the UI the way the removed local ones did.